The quit window keeps the Text component for its localized quit label in a field named `text1`. The name says nothing about what it holds. It should be renamed to say what it is, so the window is easier to read alongside the other naming cleanups across the project.

In UIQuit, Awake finds the "QuitBackText" child, takes its Text component and stores it in a protected field called `text1`. Start then fills it with `gameController.GetText("quit")`. The generic name hides the fact that this is the quit label. It also reads like a placeholder, as if a second text were expected. I'm renaming it to `quitText` and updating the two places in this file that use it: the assignment in Awake and the localized text set in Start. The Awake/Start ordering stays exactly as it is, so the controller is still ready when the text is requested.

The field is protected, so a subclass of UIQuit could probably still refer to `text1`. I need to search the project for any derived windows before renaming. Unity doesn't serialize protected fields, so no scene or prefab data depends on the old name. There is no logic to test beyond the build compiling and the quit label still showing the localized "quit" string.